Auto-sprint kicks in as soon as the player moves, even while the crouch/slide key is held. Walking forward while crouched should stay a crouch-walk and not sprint. Sprinting should only resume once the crouch key is released. Otherwise a crouched player can't move slowly.

At present the test holds LeftControl while standing still and checks move.Crouching. It then releases the key before pressing W, steps 0.3, and expects shiv.isSprinting. So the only path it covers is auto-sprint after crouch has already ended. It never checks what happens when the player moves with the crouch key still held. The behaviour I want is that holding crouch and walking keeps the player crouch-walking with isSprinting false. Auto-sprint should turn on only once LeftControl is let go. The fix belongs in the movement code. Auto-sprint needs to be blocked while the crouch key is held or the player is crouching. I still need to look at how the slide is triggered, since that uses the same key.

For the test, I keep LeftControl held while pressing W, step 0.3, and assert isSprinting is false. Then I release LeftControl, step 0.3 again, and assert isSprinting is true. This pins both sides: no sprint while crouched, and sprint resumes after release. I also need to check that holding the key while moving doesn't trigger a slide and break the first assertion. Probably a slide needs sprint to be active first, but that needs confirming.